Cancelling a BPM calculation today makes the managed progress callback throw while the native BASS_FX BPM detector is still on the call stack. An exception crossing back into native code can crash the process or leave the native state undefined. Cancellation should still be honoured and the BPM stream still released, but without any exception passing through the native call.

At present `MyBpmProc`, the progress callback handed to `BASS_FX_BPM_DecodeGet`, calls `_token.ThrowIfCancellationRequested()`. That callback is invoked from inside the native detection routine, so a cancellation unwinds a managed exception through unmanaged frames. The surrounding try relies on that throw to reach the catch, which frees the stream. Unwinding across the P/Invoke boundary is not supported in a reliable way, so the throw has to move out of the callback.

I'll make the callback do nothing and check the token right after `BASS_FX_BPM_DecodeGet` returns, before `CorrectBpm` runs. The throw then happens in ordinary managed code inside the same try, so the existing catch still frees the stream. I'll hold the raw result in a local so that `bpm` is not given a value when the run is cancelled. The trade-off is that cancellation no longer cuts detection short; it only takes effect once the native call ends. A test should cancel the token during detection and check three things: the stream gets released, no corrected BPM comes back, and the process stays up.